The inspector to-do list grid crashes when the search for the current user's to-do items returns nothing. Today a null result from the search throws a null reference exception, both when the grid is first built and when it is refreshed. The page should instead show an empty to-do list, with columns intact, so inspectors who have no pending items can still open it without errors.

Both UpdateToDoListGrid and the method that builds the grid call SearchToDoList(user.Employee.EmployeeID) and immediately index .Tables[0] on the result. When the search returns null, which it probably does for an employee with no data or when the query fails, that dereference throws before any grid work happens. I need to stop assuming a DataSetPager always comes back. I'll hold the search result in a local, take Tables[0] only when it is non-null, and leave pager null otherwise.

Downstream, pager is passed to gstate.AddData in the update path and to gd.AddData in the build path, so both calls need a null guard. In the build path the columns and KeyColumn are still set up unconditionally, so the grid renders its headers even with no data, and the method still returns Result.Success. I'm not changing SearchToDoList to return an empty set, because other callers may depend on its current behaviour and that needs a look first. A test should check that both methods succeed without throwing when SearchToDoList yields null, and that the normal path still adds data.